The MySQL exporter can check whether the log table and its view exist, but it cannot yet write the parsed energy log lines into the database. Reading a log file should be followed by storing every line (times, voltage, current, power factor, raw hex data) in the log table. The caller should learn how many rows were stored. When the table or view is missing, nothing should be written and the caller should get a clear signal.

Today the exporter class prepares its connection through MySqlPrepare and has TableCheck, which reports whether the configured log table and view are present. Nothing takes a VELReader's list of LogLine objects and stores them, so the reader's output never reaches the database. I will add a public Export that accepts that list. It opens the connection, returns -1 right away if TableCheck fails, and otherwise inserts one row per line into _sLogTable. It returns the summed ExecuteNonQuery counts. The connection is closed in a finally block, so the early return and any exceptions close it too.

The insert is parameterized with one named parameter per column: LogTime, FileTime, Voltage, Current, PowerFactor and HexDataString. This avoids string-formatting values, which matters for decimals and dates across cultures. VA and W are not stored because the view derives them. I could batch everything into one multi-row insert, but a loop of single inserts keeps the row count simple and the code easy to follow. An empty list returns 0. Tests should run against a prepared local database. One test clears el_loglines, exports a sample file, expects a count of 3, and reads el_loglines_va_w back field by field, including VA and W. A second test points at a database without the table and asserts -1 with the row count unchanged.